The main window's code no longer matches the libraries it uses, so the color-printing menu and the MDI screenshot do not work. The On, Off and Auto items of the color-printing menu should check the item that matches the stored print option. Clicking an item should store the value that print code understands, with Unknown meaning Auto. Any unrecognised value should still show as Auto. Capturing the MDI client area for export should use the capture flags the bitmap helper expects, so the image holds the real client content and the pages behave as before.

Two spots in this form refer to enum members by names that probably do not match the current definitions. In the color-printing code, the switch that sets the check marks and the three click handlers use E3State.Auto, E3State.Off and E3State.On. The comments nearby already speak of Unknown as the stored value for Auto, and say that anything unrecognised is shown "the same as Unknown". That strongly suggests the E3State in DalleZo.Avalanche.Printing has the members Unknown, False and True. I still want to open that enum and confirm it before I rely on it. In GetMdiClientBitmap, the flags passed to FormBitmap are PRF_CHILDREN and PRF_CLIENT. Those are WM_PRINT-style names. The PrintFlags type now probably describes PrintWindow-style options instead, and I need to check that it defines PW_RENDERFULLCONTENT and PW_CLIENTONLY.

The fix is to use the existing names rather than add aliases such as Auto, On and Off to E3State. PrintManager.ColorPrintingOption stores an E3State, and other code probably reads the same values. A second set of names for the same states would split the vocabulary. For the bitmap, the PW_ pair keeps the same intent as the old pair. PW_CLIENTONLY limits the capture to the client area, as PRF_CLIENT did. PW_RENDERFULLCONTENT asks for complete rendering, which covers the children that PRF_CHILDREN used to request. The rest of the method stays as it is: the MDI client is drawn first as the background, and each window on the active page is painted over it at its form Location, in list order.

In the switch, `default:` has to stay stacked with the Unknown case. That keeps exactly one item checked for any value outside the three known ones, and the comment above it already promises this. The Auto click handler must store Unknown, not some other value, or the menu and the stored option will drift apart. I should also search the rest of the solution for other uses of the old E3State and PrintFlags names. Two other files in this batch are trimming stale using directives, so more mismatches like these are likely.

A test should set ColorPrintingOption to True, False and Unknown, and to a value outside the enum cast to E3State. Each time it should check that exactly the expected menu item is checked, with the out-of-range value showing Auto. Clicking each item should leave the matching E3State in PrintManager. For the capture, a manual check that the exported GUI image shows the MDI client content, with page windows layered in order, is probably the practical check.